The DSWrapper code reaches its native COM helpers, CLSIDs, IIDs and media subtype GUIDs through a class called Module1. That name says nothing about what the class holds. The wrapper should refer to this native surface under a clear, descriptive name, so the encoder and graph code reads plainly and is easier to maintain.

Every container class in DSWrapper goes through Module1 for its native constants and helpers. In this file that means the CLSIDs passed to ConfigureFilters for the MPEG-2 video encoder, audio encoder and muxer, plus the MEDIASUBTYPE_MPEG2_PROGRAM GUID written in GetSubtype. Other files use the same class for CoCreateInstance, FreeMediaType, CreateStreamSource and the IID and MEDIATYPE values. I am renaming that class to Native, which says what it actually is: the native interop surface. I prefer that to adding per-file aliases or wrapper properties, because those would keep the unclear name alive underneath.

The change is purely a rename. The arguments, the order of the filter parameters ("ScanType", "Bitrate", "MpaLayer") and the returned pointer all stay exactly as they are. The class itself probably needs renaming where it is defined, and every remaining reference across the project still needs a look, since any Module1 I miss will fail to compile. No behavioral test is needed beyond a clean build. An existing encode run should still produce a program stream with the same subtype.